After the data service restarts, the client's reconnect-and-retry logic also resends writes, AS_ApplyUpdates and EjecutarSQL, when the first call times out. The server may already have applied that batch or SQL, so the retry can apply it twice. Writes that time out should fail with the usual "log in again" error and not be resent. Calls like Progreso should still reconnect and retry.

Today AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and sends the same payload again, the same as for a communication failure. A timeout is not a clean failure, though. The request may have reached the server and run, so a resend can duplicate updates or SQL. I want these two handlers to raise the usual COMException instead. That exception carries the exception type name plus this.Message, in the same form as the existing generic handler, so callers see the familiar "por favor ingrese nuevamente" ending. Communication failures, where the request clearly never landed, keep the single retry. I also update the doc comments so they say a timeout is not retried.

InicializaServer currently swaps in a new channel without closing the old one. The old one may be faulted, so I abort it first when com is not null. The test replaces the old EjecutarSQL retry case. It restarts the host, then checks that Progreso still retries and returns its data. It also checks that AS_ApplyUpdates and EjecutarSQL on other connected clients throw a COMException whose message ends with that text. The comment in the test ties that to the first call timing out under Mono.